The PvP activity tests assume the timed-kill "threeMinutes3" battle runs for 60 seconds. It actually runs for 180 seconds, the duration set by its goal. Because of this, the timer check fails, and both battle tests give up before the fail screen appears. The tests should expect the real 180-second duration and wait long enough for the game to end on time.

The first test opens the "threeMinutes3" level and fights. It then asserts that the battle timer label starts with "00:" and waits up to 150 seconds for UIRootBattle/GameOverFail. The nearby comment says ActivitiesValueCfg threeMinutes is 60 seconds. The battle actually counts down from 180 seconds, which matches its goal and fits the "180秒内胜利" goal text the second test already checks. Right after the fight starts, the timer therefore reads around 02:5x, not 00:xx. A 150-second wait can never cover a 180-second battle that ends by time.

I'll fix the expectations in the test rather than anything in the game. The assertion becomes that the label starts with "02:5", which holds for the first ten seconds or so after the fight begins. If setup ever becomes slower than that, this check becomes fragile, but it is tight enough to pin the real duration. Both waits for the fail screen go up to 200 seconds so they cover the full 180 seconds plus some end-of-battle margin. That applies to the threeMinutes wait and to the FightGoldHill GameOverBtn wait, since that one is also a 180-second goal. The comment gets updated to say 180 s, taken from the goal. The FbGameOverFail level-name checks stay as they are.